The manager classes that load and generate puzzles are cluttered with throwaway local variables that only get assigned and then returned or copied into a field. Some of these locals have misleading names, such as a "number" that is really a seed, or a "prettyString" that holds a difficulty. This makes the daily puzzle code harder to read. Tidy it without changing any behaviour.

In the daily puzzle manager, several methods put a value into a temporary and use it once. The load path stores the first loaded dictionary in `diary` and then copies it to `_puzzles`. `GetDailySeed` puts `date.Ticks` into `dateTicks` before returning it. `RandomGrading` builds a `grading` local and returns it straight away. In the fill loop, the truncated `(int) date.Ticks` goes into a local called `number`, although it is the seed passed to both `RandomGrading` and `GetSudokuByDifficultyAndSeed`. I plan to inline the single-use temporaries and rename `number` to `seed`. That keeps the int seed visibly distinct from the full `date.Ticks` that is still assigned to `puzzle.Seed`.

Every change here is a pure refactor. The expressions, casts and evaluation order stay the same, so the truncation from ticks to int still happens exactly as before. The null-coalescing fallback to a new dictionary after loading is untouched. I'm applying the same clean-up to the default and generated puzzle managers: inlining `RandomIndexs()` and the `GetPuzzleGeneratedOrDefault` returns, and renaming `prettyString` to `difficulty` in `AlreadyContainsPuzzle`, since it is a Grading key. No new tests are needed. The existing ones should keep passing, and a useful check is that the puzzle generated for a given date has the same grading and seed as before.